The shared test interceptor that answers proxied interface calls breaks when the test's function returns null for a method with a value-type return, such as an int or bool. Those calls should fall back to the type's default, so tests only answer the members they care about.

Right now the shared Answers interceptor just assigns whatever the test's function returns to invocation.ReturnValue. For a method returning a value type, a null from the function probably makes Castle throw when the proxy unboxes the result. Because of that, one test class keeps its own private nested Answers class that fills in defaults. That copy duplicates the shared interceptor and shadows it inside the class.

I'll move that default-filling behaviour into the shared interceptor and delete the private copy, so every Proxy<T> caller gets it. When the answer is null and the return type is a value type, Activator.CreateInstance gives the default value. I have to exclude void: it counts as a value type, but it can't be instantiated, and it needs no return value anyway. A non-null answer passes through unchanged. Tests should pin down that an unanswered int or bool member returns 0 or false, that reference types stay null, and that void methods don't throw.